Loading motion-map preferences from XML does not always take effect on the displayed opacity. If opacity or phase opacity was already computed from the old intensity before a settings file is loaded, the stale opacity keeps being used, and the loaded intensity is ignored. After loading, both opacities should reflect the intensities just read from the file.

PhsOpacity computes its value lazily from the phase intensity and stores it in the nullable _phsOpacity, recomputing only when that field has no value. The comment says Opacity works the same way. The PhsIntensity setter clears the cache. CoreFromXml, though, writes _intensity and _phsIntensity straight into the backing fields and bypasses the setters, so it never clears _opacity or _phsOpacity. Any opacity computed before the load stays in use. I want to keep the direct field assignments, because the rest of CoreFromXml assigns fields that way and going through the setters could have side effects that are wrong during deserialization. So I reset the caches to null right after each intensity is parsed: _opacity after "intensity" and _phsOpacity after "phsIntensity". The phase reset belongs inside the same version branch that reads phsIntensity, so older files that lack that element leave the phase cache alone. I also update the PhsOpacity comment so it no longer describes the bug.

A test should read PhsOpacity and Opacity first so both caches are filled, then load XML with different intensities. It should then check that both opacities match the values derived from the loaded intensities.